The invoice-reading code is cluttered with locals that are assigned and never read. The client-row parser looks up about twenty attributes it never uses, including a second lookup of "condivafact" under another name. Several loaders build an empty list they never touch. The expense loop computes a 21 % rate in the exempt branch and then ignores it. The taxed branch routes the VAT sum through a needless temporary. This noise makes the parsing and VAT logic harder to review. I want it cleaned up without changing any parsed value or computed amount.

In the client-row parser, each attribute is read from Fila.Attributes with GetNamedItemCaseInsensitive into its own XmlNode local. Only some of them feed the Factura: Nombre, the two domicilio lookups, Localidad, condivafac and whatever the code below reads. The rest are assigned and then dropped. That covers Cuit, email, telefono, FInitActiv, cvdi, the eximgan and ivaareduccion families (including the "temp" variants), Contacto, codpost, INGBRU, regalias, ExcepLAPIAEC, HONORARIO, ivaexento and ajxvinc_4102. There is also condivafact, which reads the same "condivafact" attribute as condivafac. Before deleting each one I search the method body for its name. I want to be sure nothing reads it further down, because the method is long. I keep condivafac rather than condivafact because I expect the later code to use that spelling. The same check applies to INTMHABER in the second attribute block.

These lookups seem to exist only to read attributes, so dropping them should not change behaviour. I still need to look at GetNamedItemCaseInsensitive to confirm it only reads. One edge case matters: Fila being null. The comment about Fila says so, and every lookup dereferences Fila.Attributes. The lookups I keep, starting with Nombre, dereference it as well. So a file with no rows fails the same way it fails today, just on a later line. That is not a behaviour change I am introducing, so I leave it alone.

In ExisteAdelantos, ExisteGravamenes, ExisteDatos and ExisteGastos, each method declares a List<XmlNode> named Filas right after creating the XmlDocument. As far as I can tell from the loading code, rows are walked directly from DataXml, so Filas is never filled or read. I confirm that in each method before removing it. The alternative is to keep the list and actually collect rows into it. That would be a refactor with no caller asking for it, so deletion is the right call.

The expense loop has two VAT paths. When CondicionIVA is "EXENTO", the code computes 21/100 into Iva21 and then just copies Gasto.ValorConcepto into GastoEx.ValorConcepto. The rate is dead, so it goes. In the taxed path, the condition is not exempt and the letter does not end in "B". There, Iva21 is new decimal(21), and ValIva21 is merely an alias for Gasto.ValorConcepto. The result is Gasto.ValorConcepto + ((ValIva21 * Iva21) / 100). I rewrite it as a decimal literal 21 and Gasto.ValorConcepto + Gasto.ValorConcepto * Iva21 / 100. Multiplication and division bind left to right, so this still multiplies first and divides by 100 second. The rounding is identical to the old grouping, and the existing comment's example of 100 becoming 121 stays accurate. I keep a named Iva21 so the rate is still visible at a glance. I do not pull it out to a constant, since nothing else in this area shares it.

Nothing outside this file should need to change. Every removed item is a local variable, and the loaders keep their signatures and their Linea markers.

Tests should pin down that behaviour is unchanged. A client file with nombre, domicilio, localidad and condivafact should produce the same Factura fields as before. It is also worth checking that a row carrying many of the now-ignored attributes still parses. For expenses, a taxed non-B invoice with ValorConcepto 100 should put 121 into GastosGravadosConIVA. A value with cents should come out exactly equal to the old expression. An EXENTO invoice should copy ValorConcepto unchanged. Each loader should still parse its file as it does today.